The test config server stub clears GAME_CONFIG_URL when it is disposed. Anything that had set the variable before the stub was created then finds it gone, so later tests see environment state they never set. Disposing the stub should leave GAME_CONFIG_URL exactly as it was before the stub existed.

Today the stub owns a HttpListener and a map of JSON files from the stubs/config-server folder. Its Dispose sets GAME_CONFIG_URL to null and then stops the listener. Writing null unconditionally throws away any value that was there before the stub started. That matters when a run or an outer fixture supplies its own URL. It also probably matters when two stubs are nested, because the inner one's cleanup would wipe the outer one's URL.

The fix is to capture the variable's value when the stub is constructed, as a readonly field initialised from Environment.GetEnvironmentVariable, and write that value back in Dispose. If nothing was set, the saved value is null, so behaviour stays the same in that case. The field initialiser runs before the constructor body, and the constructor probably sets the variable. Because of that order, the saved value is the pre-stub one and not the stub's own URL. A test could set a sentinel value, create and dispose the stub, and assert that the sentinel comes back.